The hospital-information form's only test checks that nothing is sent when the hospital name, department or address is missing. Nothing checks what happens when all fields are filled in but registration fails. In that case the user should see "注册失败，请重试或联系维护人员" and the work form should stay closed. This needs a test.

The current test opens CheckHosInfor with the fields empty and clicks button1_Click through the MessageBoxes helper. It asserts that only "请填写医院名称、科室名称和地址" is shown and that EQAW_CheckFirst(mac) returns no rows. That covers the validation branch and nothing else. I want to widen the same test to also cover a refused registration, and rename it so the name describes both cases. A separate test would have to rebuild the same mac and instrument setup for little gain.

For the second case I call InstallOneInstrument(mac) and create a new CheckHosInfor(mac, "1"). I fill HosNameT, DepNameT and AddressT with valid values and click again. The state after installing the instrument probably makes the registration step fail, but I still need to confirm which condition in the form produces that. The test should pin two things. First, exactly one message is shown, "注册失败，请重试或联系维护人员". Second, no WorkDeta appears among Application.OpenForms, so a failure never moves the user on to the work form.